The database library is full of throwaway locals that only carry a value for a line or two. Typical cases are a variable declared and then overwritten on the next line, an XmlDocument created only to be replaced, a "retVal" that is never assigned and just returned as null, and a config copy that is only ever an alias. These make the code harder to read and invite analyzer warnings about unused or redundant assignments. I want these spots tidied so each method says what it does directly, with no change to how loading, saving, config lookup or command handling behaves.

Many methods in this file declare a local, assign it, and immediately return it or pass it on. Some are worse. In the site-import path, objNodePath is declared as null and then assigned from Manager.FindObject on the very next line. The logging-function save path builds a new XmlDocument and throws it away by overwriting it with GetXMLData(). SendLoggedData and SendEventsAsLoggedData each declare a PWObject retVal = null, never touch it, and return it. In the config loader, loggerConfigFinal is just another name for loggerConfig, and loggerConfigTemp is set to null a second time after the host command runs, although it was already declared null. None of this is a bug, but it reads as if something meaningful happens in between, and that is misleading.

The cause is plain accumulation. There is no behavioural problem to solve, so every edit I make must keep exactly the same semantics. I inline each value where it is used. The null-returning methods return null directly. The redundant locals go: tempvalue in the quote parser, amp in ReplaceXMLSpecialCharacters, strTypePath (replaced by an empty string literal in Path.Combine), configData, strDataBaseLocation, objEventData in the command switch, and strLanguageProperty in the properties page. I could instead change SendLoggedData and SendEventsAsLoggedData to return void. Their callers probably rely on the PWObject return type, though, perhaps through a delegate signature used for tree recursion, so changing the signature is outside this cleanup. I keep the signatures and only make the null explicit.

A few spots need care. In the loader, loggerConfigTemp must still start at null before the plug-in command runs. I keep its declaration and drop only the duplicate reset. The fallback then points at loggerConfig, which is the same object loggerConfigFinal referred to, because neither variable is reassigned before that point. In GetConfigData, the Activator.CreateInstance result still has to be built and passed in, so only the trailing reassign-and-return is collapsed. In the deserialize block, "as ISaveableData" still yields null for a non-matching type, and the try/finally that follows is untouched. The comment about FindObject creating the site node stays where it is, directly above the combined declaration.

The quote parser is worth a careful read because its comment describes odd behaviour. It returns the first non-empty piece whether or not that piece was quoted, and only &amp; is unescaped. Inlining the return keeps that behaviour. The loop still returns on the first non-empty piece and falls through to "" otherwise.

The companion loader file gets the same treatment. rootNode is only an alias for pwRoot, so I use pwRoot directly. The empty-if/else around Int32.TryParse collapses to the bare call. That is equivalent because TryParse already sets its out argument to 0 on failure.

For tests, I want to pin down that nothing observable moves. Loading the site tree from an existing file should produce the same sites and the same IsExpanded states, and the version should be 0 when the attribute is missing or malformed. The quoted-value parser should return the first non-empty segment with &amp; turned into &, and "" for an empty or all-quotes input. The config lookup should fall back to the base LoggerConfig when the host returns no family-specific config. The "getdatabaselocation" and "geteventdata" commands should set ArgOut exactly as before. The two send methods should still return null.